The sale-cancellation code is hard to follow because some of its local variables have cryptic abbreviated names. The password from the permission dialog is held in `pss`, and the two ticket codes read from `TicketD` are held in `codt` and `codvt`. Nothing in those names says which value is which, so a reader has to trace back to the query to tell the `TicketD` code apart from the `CodTicketC` that goes into the reversal insert. I want these locals renamed to clear, descriptive Portuguese names. Cancellation behaviour must stay exactly the same.

Right now the delete-sale handler opens `UsuarioSenha`, then reads the user into `usr` and the password into `pss` from `Principal.parametros`. If both are empty it returns. Otherwise it passes both to `permissaoUsuario`, and only a return value of "N" blocks the action. Further down, the ticket handling sets up `tem`, `codt`, `codvt` and `valortic` and reads every `TicketD` row for the sale. On each row it overwrites `codt` with `Codigo` and `codvt` with `CodTicketC`, and it adds `Valor` into `valortic`. Later it inserts one reversal of type 'E', using `codvt` as `@codticket`. Nothing about this logic is wrong for this task. The trouble is that `codt` and `codvt` look almost the same, even though one holds the detail row's code and the other holds the header ticket code. That makes the reversal insert easy to misread.

I'm renaming `pss` to `senhaPermissao`, `codt` to `codigoTicketD` and `codvt` to `codigoTicketC`. The new names follow the table and column they come from. The same kind of cleanup is going on in neighbouring code, for example `upv`, `cmd4`/`reader4`, `des` and `Aresto` elsewhere, so the style stays consistent. I'm keeping `usr` because it is already readable enough. The handler has other oddities: the SELECT is built by string concatenation, and the loop keeps only the last row's codes while summing every value. It's tempting to reshape those while I'm here, but that would change behaviour. This task is a pure rename, so the SQL text, the loop and the parameter wiring stay untouched.

The main thing to watch is that every use gets renamed. `pss` appears in the empty-credentials check and in the `permissaoUsuario` call. `codvt` is assigned in the read loop and used in the `@codticket` parameter. `codt` appears to be only assigned, but I'll search the whole method to be sure. I also need to check that the new names don't clash with other locals or fields in the same scope. The compiler will catch a missed or duplicated name, which makes this fairly safe to do by hand.

Since nothing should change at runtime, a test only needs to confirm that existing behaviour holds. Empty user and password must still return early without calling the permission check. A result of "N" must still block the cancellation. For a sale with several `TicketD` rows, the 'E' reversal must still be written once, with the summed value and against the `CodTicketC` of the last row read.